Callers of our use cases have no way to be told about anything except the single value that `Execute` eventually returns. Every use case, including the Selreno disconnect, should offer a standard event that callers can subscribe to. This gives the app one uniform notification hook across the use-case layer.

`DisconnectSelrenoUseCase` derives from `UseCase`, overrides `Execute`, and awaits `_searchWiFiRepository.DisconnectSelreno()`, returning its result. `UseCase` is being reshaped so the shared contract includes an `EventHandler` event. It probably becomes an interface, or at least stops declaring `Execute` as an overridable member. That means `override` no longer compiles. Every implementer has to expose `Execute` as a plain public method and declare its own `Callback` event, which needs `System`.

One option is to declare the event once in the base and let subclasses inherit it. If the contract is now an interface, that is not possible, so each use case declares it. I am applying the same edit to every use case (Disconnect, ConnectSelreno, the stored-data ones, DeserializeObject and others), and I still need to check the ones not yet touched. Nothing here raises the event yet, so subscribers will not be notified until some later code fires it.

A test should pin down that `Execute` still returns exactly what `DisconnectSelreno()` returns. It should also check that the instance can be used through `UseCase` and subscribed to without error.